The language-comprehension popup (frmStraniJezikRazumijevanje) opens off-centre. On a 1920x1040 working area it sits at Top 260, Left 480, so the 80%-sized window runs past the bottom-right edge of the screen. It should open centred within the working area on whichever monitor it is on.

The constructor sizes the form to 80% of the working area of the screen the form is on. It then sets Top to (WorkingArea.Top + WorkingArea.Height) / 4 and Left to (WorkingArea.Left + WorkingArea.Width) / 4. Centring an 80% window needs a 10% margin on each side, not 25%. Adding the origin inside the division also means that on a secondary monitor with a non-zero Left or Top, the offset is divided by four too, so the form drifts toward the primary screen.

I'll compute Top as WorkingArea.Top + WorkingArea.Height / 10, and Left the same way with Left and Width. For a 1920x1040 area at the origin this gives 1536x832 at Top 104, Left 192, and I'll correct the comment to match. Integer division keeps the result at most a pixel off. A test should check the exact bounds on the reference area and that a monitor at a non-zero origin keeps the form inside it.